The serializer's write methods cast every message to IExtensible before handing it to ProtoWriter.AppendExtensionData. Sibling serializer files do the same, and some also cast to object before calling GetType or StartSubItem. These casts add nothing when the message types already implement the interface. They also hide a real mistake: a type that stops implementing IExtensible would still compile and only fail at runtime. The code should state the conversion only where the compiler needs it. The serialized bytes and the preservation of unknown fields on a read-then-write round trip must stay exactly as they are.

Each Write method in this file ends with a call that passes the message to ProtoWriter.AppendExtensionData, wrapped in an explicit (IExtensible) cast. This happens for C2SSectionRewardRequest, the C2SSelectBuddyTalentSkill request and response, the C2SSetWishList pair, C2SShareInfo and the C2SSharePromotionActivity messages. The comments say why the call is there. Unknown fields captured on read are written after all known fields, so data from a newer peer survives a round trip. The subtype guard in the same methods already calls instance.GetType() without any cast, so this file only needs the AppendExtensionData change.

The protocol message types are probably declared as implementing IExtensible, since the read side stores unknown fields on them as extension data. If that holds, the instance converts to the interface implicitly and the explicit cast is pure noise. Worse, a cast from a non-sealed class to an interface compiles whether or not the class implements it. If a message type ever lost its IExtensible implementation, the current code would still build and then throw InvalidCastException the first time that message was written. Passing the instance directly makes the compiler check the conversion, so the same mistake becomes a build error. That is the main reason to drop the casts rather than leave them as harmless.

I could keep the casts and add a comment, or add a generic helper constrained to IExtensible. Both hide the same fact behind more machinery. The call site can already express it by simply passing the typed instance, and it reads like the surrounding ProtoWriter calls. The sibling serializer files get the same treatment so the whole SocketSerializer partial class reads consistently. There, ((object)obj).GetType() becomes obj.GetType(), StartSubItem((object)item, ...) becomes StartSubItem(item, ...), and the reader-side input.AppendExtensionData((ProtoBuf.IExtensible)obj) loses its cast too. The comment in one reader that says the cast requires IExtensible no longer fits and should lose that sentence.

There are edge cases. Overload resolution could shift if ProtoWriter.AppendExtensionData has more than one overload, for example one taking object. Before relying on the implicit conversion, I need to look at its signatures. GetType is non-virtual on object, so obj.GetType() gives the same answer unless a message type hides GetType with a new member. That is unlikely, but worth a quick search across the protocol types. For StartSubItem, dropping the object cast only matters if another overload takes a more specific type, so that needs the same check. Null instances behave as before: the subtype guard calls GetType first and throws NullReferenceException either way.

Other files change alongside this one: the CampaignRankTopInfo and CampaignStoreConf writers, the CampaignChallengeInfo and CampaignFundBuyDeluxeRequest reader and writer, and the C2SWipeout writers. The remaining serializer partials probably carry the same pattern and should be swept the same way, so the class doesn't end up half cleaned. Every message passed this way must actually implement IExtensible. A clean build across all the partials is the first check that this holds.

Tests should pin down that nothing observable moves. For a sample of the touched messages, I'd serialize an instance with known fields set and compare the bytes against what the current code produces. I'd also read a payload containing an unknown field number, write it back, and assert that the unknown field appears after the known fields, unchanged. Writing a subclass instance should still throw through ThrowUnexpectedSubtype.